The bar chart's drawing loop is hard to follow because its local names say the opposite of what they hold. The coloured bar, which shows the achieved value and carries the accessibility hint, is called the target bar, while the thin marker for the target is called the real bar. The height of the gap between the two levels is called the real height, the lower level is called a spacer, and the doubled maximum is called the max value. I want names that match their meaning so the layout code can be read and maintained safely. The chart must render exactly as it does now.

Each bar in the loop is an inner grid with three star-sized rows. The top row gets 100 minus barHeight, where barHeight is the larger of the two percentages. The second row is the absolute difference between the target and achieved percentages. The third row is the smaller of the two. Both percentages come from dividing by Data.MaxValue times two, so a value equal to MaxValue fills half the height. Two BoxViews go into the grid: the coloured one with ChartBarStyle and the color, and a second one with a zero corner radius and WidthRequest 50.

The trouble is the naming. The coloured BoxView is called targetBar, yet it is the one in the accessible tree, and its hint prints Data.Values[i].value with the local executedAt date. So it is the value bar. The BoxView called realBar is placed at the target level, so it is really a target marker. realHeight is the gap between the two levels, not the achieved height. spacer is not empty space but the lower of the two levels, and it sits at the bottom. maxValue is not the maximum but twice the maximum, which makes it a scale. The existing comments already describe this in terms of gaps, lower levels and markers, so the names contradict the comments right next to them.

I'll rename only the local variables: maxValue to scale, realHeight to gapHeight, spacer to lowerLevelHeight, targetBar to valueBar, and realBar to targetMarker. I could also restructure the placement, for example by computing the row index up front instead of adding at defaults and then moving things with SetRow and SetRowSpan. That would mix a behaviour-sensitive change into what should be a pure readability fix, though. Keeping the add-then-adjust structure means every row, row span and clamp stays exactly as it is. The Slovak comments I leave alone.

The branches still need checking after the rename. In the default case, where the value is at least the target, valueBar sits in row 1 with span 2 and targetMarker goes in row 2. When target is greater than value, valueBar moves to row 2 with span 1 and the marker moves to row 1. When targetPercent equals realPercent, the gap is zero, and the marker is set to row 1 with span 2. The clamps to 100 on barHeight, gapHeight and lowerLevelHeight must come out unchanged. I'll go through each reference so that no old name is left pointing at the other box.

The worked example in the comment names the old variables. I'll update it so it reads barHeight 50, gapHeight 25, lowerLevelHeight 25 and a top row of 50, with the arithmetic untouched. Nothing outside the method should depend on these locals, since they are declared inside the method. The companion clean-ups elsewhere, in ExecutionTable and EulaView, are the same kind of renaming and don't affect this file.

A test should pin down that rendering is identical. For value 10, target 5 and MaxValue 10, the row stars should be 50, 25, 25. The coloured box should be in row 1 spanning two rows, and the marker in row 2. With the target above the value, the coloured box should be in row 2 and the marker in row 1. With equal values, the marker should span rows 1 and 2. The test should also check that only the coloured box is in the accessible tree and that its hint contains PropertyName, the value and the local short date.